Printing a purchase order with the email options turned on has no test showing that the supplier actually gets anything. When a supplier has an email address and both "send on print" and "send on save" are enabled, the supplier should receive two messages: one with the CSV of order F000001 and one with the order PDF. The PDF must be the same file saved in the year's folder. Both sends should be logged in the send table, and the user should see no warning. A test needs to hold this behaviour in place.

The purchase order tests already print and save orders against a local SMTP port (taken from SELRARIX_SMTP_PORT or 2525) and check the folio files on disk. The email path is never exercised. The setup fills in sender, password, subject prefix and an empty copy address, but it leaves the company name unset. Once mail is actually sent, the message text or subject probably uses modNombreEmpresa, so I set it to "EMPRESA DE PRUEBA" in the shared setup. That way every test starts from a realistic configuration, not just the new one. Whether production code needs its own adjustment for an empty name still needs a look.

To turn on emailing I flip the two option positions the application already reads. Position 103 of modVecCom is send on print (PDF), and position 91 of modVecFac is send on save (CSV). I don't add a new switch. I set them inside the test with Mid, which follows how the other tests toggle behaviour. The supplier is 00010 (ACEROS SA). I give it a fresh address built from a GUID. The mail sink writes files into the "new" subfolder of SELRARIX_CORREO_DIR, and those files pile up across runs. Filtering on a unique "To:" line keeps this test from picking up messages from earlier runs or other tests. That filtering lives in a small helper named Correos.

The test should pin down several things. First, avi.Todos() stays empty, so no error or warning reaches the user. Second, exactly two messages reach that address. Third, one of them mentions a .csv and carries the subject "Orden de Compra OC F000001". Fourth, exactly one mentions a .pdf, and that one actually contains the saved file. For the last point I base64-encode the PDF stored under the year folder as "000001 <dd-MM-yyyy> ACEROS SA.pdf" and check that the first 60 characters appear in the message body once CRLFs are stripped. Checking only the file name would pass even if the wrong document or an empty one were attached.

Finally I check the log. OpeEnv should hold exactly two rows for that address with the message 'Documento PDF enviado - Ord.'. Counting rows by address, not counting the whole table, again isolates this run, because the setup's DELETE FROM OpeEnv only runs at the start.

There are edge cases to watch. The PDF file name depends on Today, so a run that crosses midnight could fail. I accept that, because the existing folio assertions already depend on the date. The base64 match relies on standard 76-column wrapping separated by CRLF, and stripping vbCrLf handles that. The form is closed at the end, as the other tests do, so no handle stays open on the PDF.